On a fresh install, extracting the bundled seed fails because it tries to write charts before their table exists. Storing charts only works after the chart repository has been set up, and that happens later in startup. The seed should store its charts on a first start as well.

The seeding method splits the seed's statistics into statistics and charts with statisticAndChartSeparator. It clears the statistics repository, writes the statistics, and then calls chartRepository.UpdateChartsAsync. The charts' table is created when the chart repository is initialized. In the startup order the seed runs first, so on a first start with no database the chart write has no table to go to.

The smallest fix is to call chartRepository.InitializeAsync right before the charts are written, and to add a comment saying why. I could move the whole seed after repository initialization, but the seed runs in its place for a reason, so the order stays. I should check that InitializeAsync can safely run twice, because the normal repository start-up calls it again afterwards. A test should start against an empty folder, run the seed and the rest of the start-up, and check that the seeded statistics are present.